The project does not build. The ball-type enum `EDreamBubbleBallType` is declared twice: once beside the per-level board settings with `ColorBall` and `Props`, and once on its own with `Score`, `Second` and `Props`. On top of that, the BubbleCrush and BubbleLine stages compare against member names that do not fit the values they need to test. Both minigames should share one ball-type enum. Crush matching, burst spreading and the eliminated-ball count should work on ordinary balls, and line connecting should still accept only plain scoring balls.

BubbleCrushSystem decides which balls can take part in a match by testing `ballType` against `EDreamBubbleBallType.Normal`. This happens in four run scans, two vertical and two horizontal. Each scan starts at a ball and walks forward until it meets a null or a non-ordinary ball, and it only acts when the run is 3 or more. The same test limits how `burst_H` and `burst_V` spread from a neighbouring ball. It also decides whether a bursting ball adds to `m_MoveTotalCount`. BubbleLineSystem does something similar with `EDreamBubbleBallType.Plain`: it refuses to start a connection from a ball that is not plain, and it clears the whole connection when any linked ball after the first is not plain.

The underlying problem is that `EDreamBubbleBallType` is declared twice in the global namespace. One copy sits in the board-settings file and the other stands alone, so the type is ambiguous. Neither copy appears to hold `Normal`, and `Plain` probably is not in the standalone copy either, though I'll check the start of that enum. The two minigames grew separate names for the same idea, an ordinary coloured ball.

There are two obvious fixes. I could keep the board-settings copy and drop the standalone one, but the line system and probably other code depend on `Score` and `Second`. I could instead rename every crush reference to `Score`, but "score" means little in the crush game. So I'll delete the duplicate beside the board settings and keep the standalone enum as the single definition. In it I'll add `ColorBall = Score`, an alias with a short comment that it is BubbleCrush's ordinary bubble and the default value. The crush code then reads naturally, and ordinary balls from either game share one underlying value. BubbleCrushSystem switches from `Normal` to `ColorBall` everywhere, and BubbleLineSystem switches from `Plain` to `Score`.

Because of the alias, `ColorBall` and `Score` compare equal. Any `switch` over the enum that lists both as cases will fail to compile as a duplicate, so I need to search for that. `ToString()` on either value may return either name, which matters if anything keys strings or assets off the enum name. Unity serialises enums as integers, so saved levels and prefabs that used the old `ColorBall` value probably still line up only if `Score` has the same number the old `ColorBall` had. Score is likely the first, zero-valued member, but I'll confirm rather than assume. `Props` exists in both copies, so prop checks elsewhere should still resolve. `Second` balls will now end a crush run, just as props do, and that seems intended.

Other references need a pass too. Anything in the project that used `EDreamBubbleBallType.Normal` or `Plain`, or relied on the removed copy's ordering, has to move to the kept names. The board-settings file keeps its summary comment and `using` lines, so it only loses the enum block. After that, a full compile is the first check.

For tests, a crush board with three same-coloured ordinary balls in a column, and the same in a row, should mark `burst_V` or `burst_H` and raise `m_MoveTotalCount` by three. The same board with a prop or null in the middle should produce no burst. A burst next to an ordinary ball should spread to it, and one next to a prop should not. In the line system, connections should start only on `Score` balls, and any non-`Score` ball in the chain should clear it.